When an avatar shop purchase finishes, the window moves to the avatar result scene by passing a bare 0 as the page argument. Nobody reading it can tell what that 0 means. The intent, opening the result scene on its first page, should be clear where the call is made, without changing behaviour.

On a completed purchase, the window clears m_close_callback so the caller is not told of the purchase. It then calls setNextSceneID on SimpleSceneMgr with SCENE_AVATAR_RESULT, followed by 0, 0, RENDITION.DEFAULT and the remaining flags. The second argument is the page the scene opens on, and 0 means "enter fresh, first page". Nothing at the call site says so. I am giving SimpleSceneMgr a small ChangeMode enum whose SCENE_ADD_NO_CLEAR member is 0, and passing that value cast to int. A comment next to the literal would only explain this one call. A named value can be reused by other callers that mean the same thing.

The numeric value stays 0, so the scene switch behaves exactly as before. The second 0, the data argument, I leave alone. Other setNextSceneID callers that pass 0 there could probably use the same name, but they need a look one by one. A test should confirm that a purchase still lands on the avatar result scene's first page and that the close callback is not invoked.